Loading every saved user-defined column value at once fails as soon as more than one invoice has custom column values. The same row index and column order occur in every invoice, so entries from different invoices collide. The full list should load across all invoices without error, and lookups that work inside a single invoice must keep behaving as they do now. This applies to both data providers.

The method that loads all user column values runs "select * from [UserColumnsValue]" with no filter and passes the table to GetUserFieldValueListFromDataTable. That helper builds a Dictionary keyed as RowIndex_OrderId. Within one invoice that key is probably unique. Across the whole table, though, invoice A and invoice B can both have a value at row 0, order 1, and then Dictionary.Add throws on the duplicate key. The catch just rethrows, so the whole load fails. The Sqlite provider has the same helper with the same key, so both providers need the same fix.

I could change the key format everywhere. The helper probably also serves per-invoice queries, though, and callers there likely look values up by the RowIndex_OrderId string. Changing that format would silently break those lookups. So I'll add an optional bool parameter, defaulting to false, that puts InvoiceId in front of the key. Only the load-everything paths pass true. Per-invoice callers keep the old key without any edits. I still need to check what consumes the all-values dictionary, since its keys now start with the invoice id and any caller parsing or building keys must match. A test should load rows from two invoices that share RowIndex and OrderId and expect no exception. It should also check that keys look like InvoiceId_RowIndex_OrderId, and that the per-invoice path still produces RowIndex_OrderId.